In the save-to-file wizard, choosing a list such as "Ticker" from a combine-step drop-down (for example cb1dList1) with the mouse or programmatically does not refresh anything. The grid of matching securities, the selected count, and the choices offered in the next list stay stale until the user types. Selecting an item should update all of them immediately.

Today the wizard's filter and list combo boxes are wired only to TextChanged, and to DropDownClosed for the filter boxes. When an item is picked by setting SelectedItem, as a test does, or by selecting from the drop-down, the list combo boxes have nothing to react to. So dgvStocksByAll, lblSelectedCount and the items of the following list box are probably never recomputed. The simplest fix is to also hook SelectedIndexChanged on each affected combo box to the existing TextChanged handler. That keeps a single code path for recomputation instead of adding separate selection handlers that could drift apart. I apply this to the ticker, name and business starts-with/contains boxes and to the cb1dList boxes. A selection may fire both events, so I need to confirm the handlers are idempotent and cheap enough to run twice.

The test opens the wizard through SaveToFile, sets tbTickerStarts to "D", and selects "Ticker" in cb1dList1. It then checks that the grid holds only DEF, that the count reads "1", and that cb1dList2 offers "", "Files", "Name" and "Business". It cancels the wizard and asserts that no message boxes appeared.